Several small wrapper methods in the CallbackFS storage class are padded with needless steps. They copy a property into a local before marshalling it, pre-initialise out variables, box a struct into object, keep separate result locals that only get copied and returned, cast a field to the type it already has, and turn a bool into itself with a ternary. This makes simple pass-through calls harder to read and review. I want these methods written plainly, with exactly the same observable behaviour, return values and native calls as today.

Right now the icon methods copy IconId into a local string named iconName and then hand that to Marshal.StringToHGlobalUni. Removing the local changes nothing, because the property is read once either way. The same holds for GetLastWin32Error, GetOriginatorToken and ResetTimeout. Each stores the native result in a retval local and returns it on the next line. I can return the expression directly.

The casts on mVCB look odd. The code writes (IntPtr)mVCB before calling ToPointer, and the nearby comment says mVCB stays IntPtr.Zero until the VCB property is set, so the field is probably already an IntPtr and the cast does nothing. I call mVCB.ToPointer() directly. If the field turns out to be some other type, the compiler will tell me. The behaviour with an unset VCB stays the same: a null VCB pointer still goes to the native call, as the comments describe.

In the method that deletes a mounting point by index, MountingPoint is set to null and Luid to a new LUID, and then both are passed as out arguments to GetMountingPoint. Out parameters have to be assigned by the callee, so those setups are dead. I keep the declarations and drop the initialisers. The call then passes Luid to DeleteMountingPoint after casting it to object. This is the one spot I need to look at closely. If DeleteMountingPoint takes an object parameter, passing the struct still boxes it implicitly and nothing changes. But if there is also an overload that takes a LUID directly, dropping the cast picks a different overload. I need to check the DeleteMountingPoint signatures before dropping the cast, and make sure the same path runs either way.

IsCBFSVolume declares retval outside the unsafe block, computes retCode inside, copies it across, and returns after the block. I compute retval inside, free the buffer, and return from within the unsafe block. The order of work stays the same: marshal, native call, free, return. The memory handling stays as it is, including freeing through the char pointer cast back to IntPtr. The ProcessRestrictions setter writes (value == true) ? true : false, which is just value. The comment above it still holds: the field is written before the native call, and when the storage is inactive it is only stored.

I am deliberately not reworking anything else here. That means I do not add try/finally around the marshalled buffers or change error handling. This task is only about readability, and widening it would blur the claim that behaviour is unchanged. The indentation in these methods mixes tabs and spaces. I tidy it only where I touch a line.

For tests, the aim is to pin down equivalence. IsCBFSVolume should give the same true or false result for a CallbackFS volume and for a normal path. Setting ProcessRestrictions to true and to false should read back the same value, both while inactive and while active. GetOriginatorToken and ResetTimeout should behave the same with an unset VCB as with an assigned one. Deleting a mounting point by index should remove the same entry that GetMountingPoint reports for that index, and should go through the same DeleteMountingPoint overload as before. The icon install check and set-icon calls should still find and apply the same icon ID.